When the tracking-system wizard page finishes, it reports a result meaning "installed" even if nothing was installed on that page and a tracking system was simply already present. Code that routes the wizard reads this ambiguously. The reported result should clearly mean "a tracking system was already installed".

In DoEndActionAsync on WizardTrackingSystemPageViewModel, after the base end action, the code sets WizardPageResult from _installerService.IsAnyTrackingSystemInstalled(). It uses Installed when that returns true and NotInstalled when it returns false, and NotInstalled is then turned into Skipped. The comment already says the outcome depends on whether any tracking system exists, not on the user's choice on this page. "Installed" therefore really means "was already there". Any consumer that reads it as "this page performed an install" is being misled. The fix is to give that outcome an explicit name, AlreadyInstalled, in the WizardPageResult enum, and use it here.

I am keeping the logic unchanged. Only the label becomes truthful, and the NotInstalled-to-Skipped rewrite stays as it is. I still need to update the enum itself and find every other reference to the old Installed member, such as the wizard navigation that branches on page results and other pages that may set it. I have to decide per site whether each means "already installed" or a real install. A test should check that this page reports AlreadyInstalled when the installer service says a tracking system exists, and Skipped when it does not.